Choosing a print server through the Router falls over in two situations that should be survivable. When no master server is configured (ServerIP is empty), asking for an available server should simply answer that none was found, an empty string, instead of failing. When the master is unreachable and the remembered last node answers its time check but cannot return the company host list, the client should keep using that last node rather than throwing. Clients must keep working or degrade quietly, because a crash here stops all print notification.

Today the Router singleton is created under a lock. The new object is stored in `_instance` before `init()` runs. A second thread passing the outer null check can therefore pick up a router that is only half set up. If `init()` throws, a broken instance stays cached for good. Elsewhere the code treats `MasterServer` as always present. The remembered-node branch compares `selectedServer` against `MasterServer.ToString()`. The living-server scan calls `serverIsOnline(MasterServer)`. The fallback when no node is alive reads `MasterServer.IsLiving`. With an empty ServerIP the master is probably null, so each of those throws.

The second failure is in `serverChanged`. It builds the queryCompanyHosts URL, fetches it, and goes straight to `JObject.Parse` and `json["code"]`. A node that answers getServerTime but returns a 404 with an empty body for the host list probably makes the HTTP helper throw, or hands back text that will not parse. The exception escapes and takes server selection with it, even though the node itself is fine to use.

I want to handle these where they happen rather than refuse to start without a master. Running without a master is a real setup, and the expected result there is "no server" rather than an error. So every use of `MasterServer` on these paths gets a null guard. In the remembered-node branch, a missing master counts as "not the master", so the last node and client IP are still written to the config. `serverChanged` gets a try/catch around its whole body. It logs the server address and the exception message and returns false, the same result it already gives for code "91" or an unknown code. For the singleton, I build the router in a local, call `init()` on it, and only then store it in `_instance`. Nobody sees an uninitialised router, and a failed init leaves the field null so the next call retries.

There is one more hazard in the living-server scan. It starts one thread per entry of `nodes` and then walks `nodes` again to collect those marked living. If `init` replaces the array in between, the threads array and the second loop can disagree. I take one snapshot of `nodes` into a local and use it for sizing, starting threads and collecting results. I need to check that nothing else relies on reading the live field mid-scan.

A test should reset the private static `_instance` through reflection before and after, so state does not leak into other tests. With `ServerIP=` empty, `getAvaliableServer()` should return "". Then a local listener should answer only getServerTime with code 01 and give 404 for everything else. The config points ServerIP at an unused port, with LastNodeServer set to the listener and LastClientIP set to the local address. The test asserts that the listener's address comes back.